The header view's periodic refresh keeps running after the view disappears, for up to one more tick. If the view reappears within that window, a second timer starts alongside the old one, and the refreshes double up. Each appearance should leave exactly one live refresh timer, and a disappeared view should stop refreshing.

Currently, when the view starts and IsStarted is false, it sets the flag, calls RefreshInfos(true), and starts a Device.StartTimer that fires every 25 seconds and calls RefreshInfos(true) again. The existing comment says that returning false ends the timer, so after OnDisappearing it only stops at its next tick. The callback never checks whether the view is still started, though. If OnDisappearing probably resets IsStarted and the view then reappears before the old timer ticks, a new timer starts and the old one keeps going. Both refresh, and the orphans pile up.

Checking IsStarted alone is not enough, because after a quick reappear the flag is true again. I'll keep a generation counter on the view and bump it each time a timer starts. Each closure captures its own value and returns false once the flag is off or the counter has moved on. A test should cover disappear-then-reappear within 25 seconds and confirm that only one refresh happens per tick. I'll still need to check what OnDisappearing actually resets.